The Neuron tracker throws a null reference when it is enabled, disabled or asked to reconnect while its NeuronController is not assigned or has already been destroyed. Those calls should do nothing in that case, so that toggling or reconnecting the tracker never breaks.

Right now Reconnect, OnEnable and OnDisable all use NeuronController directly. Reconnect calls NeuronController.Reconnect(), and the enable and disable handlers set NeuronController.enabled after calling the base method. If the driver reference is missing, these calls throw. That can happen when the tracker is set up without one, or during teardown when Unity may disable the tracker after the driver has already been destroyed. The base OnEnable and OnDisable still run first, so a throw only skips driver handling, but it still surfaces as an exception.

I'll guard each use with Unity's implicit bool check instead of a C# null check. The implicit check also treats a destroyed object as missing, while ?. would see only a true null and still touch a dead component. When the driver is missing, Reconnect becomes a no-op. A test should enable, disable and reconnect a tracker with no controller, and also one whose controller has been destroyed, and expect no exception.